When a stage's forced tests are copied for the exam, recorded trials the user marked as best are dropped whenever the forced best criteria setting is not UserBest. Meanwhile, the composite individual-best test always gets through. Real trials should always be kept. The composite should appear only under the IndividualBest setting.

Right now the loop adds every forced test of the stage. The one exception is a test whose IsBest is BestCriteria.UserBest while ForcedBestCriteria is anything other than UserBest, which is skipped. That is the wrong test to gate on. A user-best trial is a real recording, and hiding it just because the criteria setting changed loses data. The composite individual-best test is never actually recorded, and it is the one that makes no sense outside the IndividualBest setting. So I keep the same two-part condition and retarget it at BestCriteria.IndividualBest and ForcedBestCriteria.IndividualBest. I don't add a separate filter.

After this, a UserBest trial is always added, whatever the setting. The composite test is added only when the setting is IndividualBest. Consumers that see the composite must not treat it as a trial. The CaldeMex QC session filter excludes IndividualBest alongside this. Other places that iterate examination tests probably still need a look. A test should pin both cases: with a non-IndividualBest setting, the composite is left out and a user-best trial stays in; with IndividualBest, both stay.